In the POS order-taking screen, the drawer-opening dialog breaks the second time it is shown after a failed check. It should reappear with the reason the cashier picked and the comment they typed still there, rather than failing or coming up empty.

The drawer prompt builds a single `body` column once, made of the hint, the reason section, the chips, the comment box and the error line. It then loops, showing a fresh `GarvoraDialog` with that same body on every pass. That is deliberate: reusing the body keeps the picked reason and the typed comment when the check fails. The trouble is that after the first dialog closes, the body still belongs to that closed dialog. Avalonia will not accept a control that already has a parent as new content, so the second `ShowAsync` probably throws or shows nothing.

I'll keep the reuse and pass `Ux.Detach(body)` as the content, which takes the body out of its old parent before it is handed over again. I'd rather do that than rebuild the body on each pass, because rebuilding would throw away the state the loop is there to keep. I'll also update the comment to say the body is detached first. A test should fail the check once and confirm that the second dialog opens without an error and still shows the chosen reason and the comment.